Loading a saved game that is already finished plays the game-over sound during the load, which is jarring and shouldn't happen. Separately, a selection whose row is past the grid after the grid shrinks can start a search out of range. Loading should stay silent, and the search should stay within bounds.

In the load path, the code saves SoundHelper.IsMuted before calling SetIsFinished and the YourTurn logic, then restores it afterwards. It never actually mutes in between, so when SetIsFinished finds the game over, the IsFinished setter plays the game-over sound. Saving and restoring the flag was clearly meant to bracket a muted section. So I set IsMuted to true right after capturing savedMuted and rewrite the comment to match. The existing restore then puts the user's own preference back. A test should load a finished game with sound unmuted, check that no game-over sound plays, and check that IsMuted reads false again afterwards.

In the search that starts from vs, the row comes straight from vs.Row. If the grid has shrunk since then, that row can be Rows or greater. I clamp it with Math.Min(vs.Row, Rows - 1) so the search begins at the last row. When Rows is 0 this gives -1, but the guard checking Rows > 0 and Columns > 0 keeps that value from being used. The column is not clamped here. Whether vs.Column can also fall out of range still needs a look.